The workflow grid for a task lists only the documents whose latest workflow event names that task. A document can have several steps open at once, or a later step logged while an earlier one is still not done. Such a document drops out of a task it is still waiting in. The grid should list every document that has an unfinished step in the task.

Today LoadWorkflow joins EventLog to Documents. It keeps a row only when its EntryID equals the MAX EntryID among that item's events that have a WorkflowTaskID. That means "waiting in a task" really means "the newest workflow entry is for this task". This is wrong once work runs in parallel or steps get logged out of order. The event log already records whether a step is done: EventDateTime is filled in when it happens. So I'll drop the correlated subquery and filter on EventLog.EventDateTime IS NULL for the task and item type. That is simpler and matches the meaning, and it beats trying to refine the "latest entry" idea. Two documents can share a DueDateTime, or both have none, so I'll add DocNumber as a secondary sort to keep the order stable. I'll also update the summary comment.

The test needs to change. Its EventLog inserts should carry EventDateTime, and its name should talk about waiting, not the latest step. With D10 pending in task 3, D11 done in task 3 and D11 pending in task 4, task 3 should list only D10 and task 4 only D11. I should check the rest of that test's assertions against these expectations.